The binding's generated C# is full of casts that do nothing. Constant fields such as BuildType, Flavor, PackageName, VersionCode and VersionName in the BuildConfig binding cast a literal to the type it already has. Other files have the same problem: the listener state constants, the DefaultHeaderTransformer progress-bar style constants, and GetObject results in the native callbacks. This noise makes the bindings harder to read and review. The values and behaviour should stay exactly as they are, just written without the useless casts.

In the BuildConfig class, each registered constant currently casts a literal to the type it already is. A string literal is cast to string, for example "debug" for BuildType and the package name string for PackageName. VersionCode casts -1 to int. These casts change nothing. The compiler folds them into the same constant. They only clutter the file and may trigger redundant-cast warnings in analyzers. I can drop the cast and keep the literal, the declared type, and the Register attribute exactly as they are. The Metadata.xml comments stay untouched too. The value in each field stays the same, so any code that consumes these constants sees no difference. I also see no risk for -1. Without the cast it is still an int constant expression.

The same cleanup belongs in the related files so the binding stays consistent. The int state constants in the listener class and the progress-bar style constants in DefaultHeaderTransformer need it too. So do the callbacks that cast the result of the generic GetObject<T> to T, which is redundant because the generic already returns T. I am removing only casts whose source and target types are identical, so nothing needs a test beyond a clean build. If a check is wanted, it could assert that the constant values are unchanged, for example that BuildType is still "debug" and VersionCode is still -1.